When the storm blows in the scene, the wind already moves the player and live actors while a frozen actor stays put, but its cold is only checked on the player. Live actors should get cold statuses too, and frozen actors should keep clean statuses, so a frozen pose is never changed by the storm.

The storm test blows a scene and compares it with a spared copy. It checks that the player's Hip and the Scoutmaster actor's Hip each moved more than 2 units. It checks that the frozen actor D's Hip stayed within 0.001. For the cold, though, it only asserts that the player's CharacterAfflictions statuses differ from all zeros. The actors' statuses are never checked. Whether the cold reaches a live actor, or wrongly reaches a frozen one, can change without any test noticing.

I want the cold to follow the same rule as the wind: live actors are affected and frozen ones are left alone. Whatever code applies the storm's afflictions to actors still needs a look so it respects the frozen state the same way the push does. The test should pin down three things in the blown scene. The player's statuses are non-zero, as it is without god mode. The Scoutmaster's statuses are non-zero. D's statuses are exactly "[0, 0, 0, 0]". A short comment should state that rule. The check that the storm's position returns to the origin in a later scene stays as it is.